In the office symbol preview drawing loop, each polyline is held in a variable called `source`, which reads like a data origin rather than one path of points. Rename it to say what it is, keeping the rendered preview exactly the same.

The drawing code fills a 300 by 300 white background, then loops over `paths`. For each list of points it builds a frozen StreamGeometry. Every point is mapped so the box centre lands at (150, 150), scaled by `scale`, with Y negated, and the geometry is drawn with a dark green pen. The loop variable is named `source`, which hides the fact that each item is one polyline taken from `paths`. Calling it `path` matches the collection's name and makes the indexing `path[i].X` read naturally.

This is a rename only. The loop bounds, the transform arithmetic, the BeginFigure/LineTo choice and the pen all stay as they are. I need to replace every use inside the loop body, meaning the `Count` check and both coordinate reads. Nothing outside the loop refers to this variable. No new test is needed beyond confirming the preview still renders the same output.